The message handler that fills in the player's bag, worn equipment, other players' equipment, trade items and status effects reads very badly. It relies on item, item-info, canvas and screen members with meaningless names such as n_Renamed_Field, g_Renamed_Field, o_Renamed_Field, b2, d, e, h, hanSD, ItemManager.a, CCanvas.a and GameScr.M. One name is actively misleading: a status template's Direction is actually matched against effect ids. These members should carry names that say what they hold or do. Nothing the game does should change, so that later work on these handlers is safer.

Today the handler builds Item objects from server messages through members whose names give no hint of their meaning. For a bag slot it sets n_Renamed_Field to 3, looks the info up with ItemManager.a(itemId), and reads a boolean into g_Renamed_Field. It reads a level only when the item is Eqiup or c() is true, then reads another boolean into o_Renamed_Field and a count into numb. If info.id is 16 the count is added to GameScr.nHP, and if it is 17 to GameScr.nMP. Body items are placed in itemBodys at the index given by info.id, with the code 5. Other players' equipment uses the code 41, reads a long into hanSD, and fills a b2 vector of HitLabel option pairs. The info field h feeds br2, bq2 and bp2 for slots 1, 2 and 6.

Reading those uses tells me what each member means. The small integer set right after construction (3, 5, 41) is a kind code for the container the item sits in. The first boolean is set to true for worn items, so I'll call it IsPreview. The second boolean becomes IsLocked. c() picks a group of items that also carry a level, so it becomes IsSpecialGroup(). The long is an expiry in milliseconds, so ExpireMillis. b2 is the option list, so Options. For ItemInfo, id is really a kind or slot number, because it indexes itemBodys and marks the HP and MP potions. So I'll rename it Kind and keep the lowercase index field, which stays the item's own identity. The h field becomes Extra, since its meaning is still unclear beyond feeding those three char fields. ItemManager.a is a lookup, so Find. CCanvas.a opens an accept prompt for invites and requests, so ShowAcceptDialog. CCanvas.e_Renamed_Field is set next to FlashTimer, so IsFlashing. GameScr.M is called when the magic flag arrives, just before maAm is set, so ResetMagicCode. The trade item's d is prepended to a banner, so Name, and e becomes IsNew.

The worst case is Template.Direction. Both effect-end loops compare it with an effect id read from the message and remove the matching status entry. The name suggests a facing value, which would mislead anyone changing that code. Renaming it to Id makes those comparisons read correctly.

I'm doing this as a pure rename, not by wrapping the old members in new properties. Wrapper properties would leave two names for the same thing and invite mixed use. The danger in a rename is changing behaviour by accident. The order of reader calls in each case has to stay exactly as it is, because the wire format depends on it. The same goes for the conditional level read, the (sbyte) casts on the body index, and the constants 3, 5, 41, 16, 17, 1, 2 and 6. I'll leave odd spellings like Eqiup and unrelated fields like ag2, am2, br2, bq2 and bp2 alone to keep the change focused.

The declarations in Item, ItemInfo, ItemManager, CCanvas, GameScr and the status template class need the same renames. So does every other caller, which probably includes the screen code that sorts stand items and sends the slot kind code, and the chat handler that reads the selected menu entry. The compiler will catch anything I miss, but I still need to look for reflection or string-based access to these names, and for serialization that might depend on them.

A test should feed a crafted bag message and check three things: each slot's kind code, preview flag, lock flag, count and level; that level is read only for equipment or special-group items; and that nHP and nMP grow only for kinds 16 and 17. A second test should send an effect-end message and check that the status whose template Id matches is removed while the others remain.